Replace All in the Find & Replace dialog misbehaves when the grid is sorted or filtered on the column being replaced. Changing a cell moves its row, so some matching cells are skipped or the wrong ones get changed. On Mono, the first row's new value can also be lost when saving. Every matching cell should change, and Save should write all of them to the table.

Today btnReplaceAll_Click walks the grid's rows by index (c_row, c_col) and sets each matching cell's Value as soon as it finds it. On a grid sorted or filtered on that column, the set moves the row right away. The index walk then skips rows that shifted into positions already visited, or sees rows twice. So I'll split the work in two. First I gather the hits as pairs of the row's DataBoundItem and column index, changing nothing. Then for each hit I look the row up again in frmSelectionPanel.FndRep by its bound item and set the cell. The row objects shift but the bound items stay fixed, so this holds however the sort reorders things. A separate Try lets a value a column refuses end the replacing without hiding the gathering. Per the walk's behaviour, gathering stops at the new row, whose cells hold Nothing.

The Mono quirk needs handling too. The binding begins an edit on the first row at load and leaves it open when a sort moves that row, which keeps the new value out of Save. So after setting each cell I call EndEdit on its bound item. The test should sort by name with four rows including "b" first, replace "b" with "z", and check that the grid and, after Save, the table both hold every change.